The private helper that parses the validity periods string has a misspelled name, getValidityPeriodsInteval, which is missing an "r". It should be spelled correctly so the code reads cleanly and searches for "Interval" find it. Behaviour must not change.

The ValidityPeriods setter stores the raw string in _validityPeriods and then fills ValidityPeriodsInterval by calling getValidityPeriodsInteval. That method parses strings like "12:30-15:00;18:30-23:30" into intervals. Its name drops the "r" in Interval. That makes it inconsistent with the property it feeds and with the ValidityPeriodsInterval type, and harder to grep. This is part of a wider naming cleanup: in other places, misleading locals such as mod4Len and vatPrice are also being renamed. I am only renaming here. No parsing logic or try block changes.

The method is private, so any callers are probably all in this class. The setter is the one I know about. I still need to check the rest of the class for other call sites, and for anything that reaches the method by name through reflection, before renaming. Existing tests on ValidityPeriods parsing should pass unchanged. A test should confirm that setting ValidityPeriods still produces the same intervals.